A soba shop placed from the town catalogue gives no sign of where its guests eat. Its interior should offer eating spots at the table chairs, so guests visibly sit and eat there like in other dining buildings. This needs a playthrough test that holds it in place.

The existing playthrough test already works through the build UI. It opens the catalogue with B, picks an area and item, places the item, and then checks the placed model. It also covers upper-floor connection diagnostics. I want the same flow for a soba shop. The test goes back to Floor0, finds a valid cell via Site(BuildingKind.SobaShop), and places the shop through CatalogueAreaTown and the item index. It then asserts that the last saved building is a SobaShop and that its Model holds at least one InnActivityPoint whose pose is GuestPose.Eat.

Driving it through the UI, and not by writing to the save directly, also proves the shop is reachable in the town catalogue and can be placed. The model builder probably still needs an interior for the soba shop that puts eat points at the table chairs. That needs a look. The assertion only requires that some Eat point exists, so it stays robust to the exact seat count.